Several identifiers in the IE_Connector code are misspelled. The log class's lock object is `s_ojbLockThis`, the analysis window's setup method is `InitAyalysis`, and the NodeNavigator plugin keeps the highlighted element's colour in `m_objSevedColor`. These typos make the code harder to read and to search, and they have spread into comments. Correct the spellings everywhere without changing any behaviour.

In the log class, a single static `s_ojbLockThis` guards `Finish`, the three `Log` overloads and `MakeTodayLog`. The name is plainly meant to be `s_objLockThis`, so I rename the field and every `lock` statement that uses it. All of those sites must still take the same object; otherwise the timer-driven `MakeTodayLog` could rotate the file while `Log` is writing. The same cleanup covers three other places. `InitAyalysis` on the analysis window becomes `InitAnalysis`, which means updating its one caller and the comments in both files that name it. The header comment says callers set `IE_Proxy` first and then call this method, and that ordering stays as it is. `m_objSevedColor` in the NodeNavigator becomes `m_objSavedColor` in both places that restore the colour and in the place that saves it.

I am renaming and not adding aliases or wrapper members, because every member involved is private or internal. `InitAnalysis` is internal, though, so I still need to search the project for any other caller I might have missed. A global search for the old spellings, including comments, should come back empty. The compiler will catch any reference I miss. There is no new behaviour to test beyond a clean build and a quick check that logging and element highlighting still work.